The shared helper class for control colours and message boxes is now reached under the name GmdLib, not AlmedorLib. Controls in the App.Control namespace, including this text box's focus handlers, still reference AlmedorLib. The project should build and behave as before, with the same highlight colours and error dialog on failure, all through GmdLib.

This text box control handles focus in two places. On enter, if it is Enabled and not ReadOnly, it sets BackColor to the active colour, and it then queues a select-all through a MethodInvokerForTextBox delegate whether or not that condition holds. On leave, under the same condition, it restores the normal colour. Both handlers catch any exception, log it with Log.SystemError and show an error message box in ERROR mode. All of these colour and message-box calls go through AlmedorLib. Now that the helper is reached as GmdLib, those references probably no longer compile.

I will rename each reference to GmdLib: CTRL_CLOR_ACTIVE, CTRL_CLOR_NORMAL, MessageBoxShow and msgmode.ERROR. I am not adding an alias or a forwarding AlmedorLib, because I want one name used everywhere. The other controls and the cashflow window make the same switch. I will keep the conditions, the message text and the deferred select-all exactly as they are. Once the switch is done, I still need to search the whole solution for any remaining AlmedorLib uses. A test should check that the enter and leave handlers still toggle between the active and normal colours only when the control is editable, and that a failure still logs the exception and shows the error dialog.